The multimedia listing module for the question bank still opens its detail popup through an old redirect entry. The rest of the question bank modules now point their popups at the menu-based entries, and this one has fallen out of step with them. Clicking a multimedia item's name or its panel should open the standard multimedia viewer window, passing the item's ID as before. The module's code-behind also needs to compile on its own, with its page controls (type dropdown, results repeater, paging links, search box, labels) available to the code.

In the repeater's item binding, each row wires up two click paths. The `lblTxtAdi` link button gets an `OnClientClick` that calls `showRadWindow` and then returns false, so it never posts back. The `pnlVideo` panel gets an `onclick` attribute that calls the same function. Both build the URL from `redirect.URLbWindow(Redirect.SoruBankasi.CokluOrtamDetayBilgi)`, append `&ss=500`, and pass the value of the row's `hdnSoruID` hidden field. The sibling modules (SoruOnayi, SoruViewer and others) are moving their redirect targets to `Menu_`-prefixed entries, and they use `Menu_CokluOrtamGostericisi` for the multimedia viewer. The old key here probably no longer matches how redirects are resolved, so I switch both call sites to `Menu_CokluOrtamGostericisi`. The link and the panel must stay identical, or the row will open different windows depending on where the user clicks. I leave the `&ss=500` suffix, the ID argument and the trailing `return false` untouched.

The same pass across the other modules also declares control fields explicitly in the code-behind. Here that means `ddlCokluOrtamTipi`, `dlVideos`, `lblSayfaBilgisi`, `lblSonuc`, `lnkBtnGeri`, `lnkBtnIleri` and `txtAnahtarKelime`, all as `protected`. The types have to match the markup exactly (`bDropDownList`, `Repeater`, `bLabel`, `bLinkButton`, `bTextBox`). A wrong type or access level breaks control binding at runtime. I still need to check that nothing else already declares these fields, because a duplicate would fail the build.

A test should render a page of results and check two things. First, each item's link and panel both carry a script referencing the multimedia viewer URL with `&ss=500` and that row's `hdnSoruID` value. Second, clicking the link causes no postback.